The registry tests cover message families like FDCMsg, DataCMsg and MDMMsg, but not the Active Directory and Google Workspace ones. If their hashClass registries lose, gain or misname entries, nothing catches it. I want both families checked the way the others are.

RegistryNamesTheClassOfAnId is a data-driven theory. For each row it loads a registry type by name from the assembly that holds ProcessingInfoBase. It instantiates that type, calls getHashClass() to get the id-to-Cdef dictionary, and checks it against an expected class name and entry count. Today the rows stop at MDMMsg. As a result, ActiveDirectoryMsg.hashClass and GoogleWorkspaceMsg.hashClass are never exercised. Adding two rows is the least invasive fix. A separate test would only duplicate the reflection logic, because the theory already takes any registry name.

The rows pin ActiveDirectoryMsg.RunbookDomainController with 74 entries and GoogleWorkspaceMsg.UserInfo with 24. I need to confirm those counts against the current registries, since a wrong number fails the test. Alongside this, the XML round-trip theory MessageKeepsItsFieldsThroughXml gets rows for RunbookDomainController and GmailBackupJobStats, so serialization of these families is covered too.